The keying UI pages address device parameters by bare numbers. This page sends and reads 68 for the luma black/white colour, 69 for cutoff and 70 for softness. The keying mode, post-processing and garbage-matte pages do the same with their own numbers. Nobody reading the code can tell what 69 means. It is also easy to mistype an ID or let two pages drift apart. The parameter IDs should be referred to by meaningful, shared names so the code is readable and consistent everywhere.

On the luma key page, updateColorFromCtrl writes parameter 68 as 1 for black and 0 for white. updateColorFromDev reads 68 back and treats any non-zero value as black. The parameter-change handler fills the cutoff and softness sliders from 69 and 70, and the two slider Changed handlers write those same numbers. The bare IDs appear on both the read side and the write side, so a wrong digit would quietly desync one direction. The same pattern runs through the keying mode page (46 and its values 0/1/2), the post page (49–56) and the garbage page (64–67). I'm replacing the literals with named constants on a shared KeyParameter class: KEY_LUMA_BLACK_COLOR_ID, KEY_LUMA_CUTOFF_ID and KEY_LUMA_SOFTNESS_ID here. The mode page also gets named mode values.

I'm using one central class rather than private consts per page, because the mode page and future pages need the same IDs in one place. The mode page also gains an import of IxvaNor.Communication for KeyParameter. This page probably needs the same using directive, which I need to check. The float values sent, and the black-as-non-zero reading, stay exactly as they are. The comments that cite "parameter 68" still make sense but could name the constant instead. A test should confirm that each named constant resolves to the number it replaces: 68, 69 and 70 here. That keeps the device protocol unchanged.